The skill-pointer script for the status window stores the pointer's current row and column in fields misspelled "Loaction". The typo appears on every line that moves the pointer, places it over a skill or fills in the skill's explanation text. It is easy to copy by mistake and hard to search for. Please correct the spelling to "Location" throughout the script. Arrow-key wrap-around, skipping of empty slots, pointer placement and the explanation text must all behave exactly as they do now. This belongs with the other spelling cleanups going on across the project's scripts.

The pointer script keeps its position in two private ints, pointLoactionRow and pointLoactionColumn. Start sets both to 0 and aligns the pointer's local position with that skill, shifted by offsetPositionX. Update then moves the pointer to the selected skill's world position and copies the matching entry from explainText into explainTextGUI. Apart from Start, the four key handlers are the only code that changes the indices. Up decrements the row and adds rowNum when it goes below 0. Down increments and takes it modulo rowNum. Right and left do the same for the column against columnNum. Each handler runs in a do-while that keeps stepping while the slot in childArray is null, so the pointer lands on a real skill.

Nothing is broken here. The issue is only the misspelled name. "Loaction" appears in 26 places across Start, Update and all four handlers. Anyone extending the navigation has to remember the odd spelling, and a search for "Location" misses these fields entirely. The same kind of cleanup is happening elsewhere in the project at the same time, such as IsRedingEnd becoming IsReadingEnd, BarrageAvaible and AttackAvaible becoming BarrageAvailable and AttackAvailable, and charcterName becoming characterName. Fixing this file matches that sweep.

The simplest fix is to rename the two fields to pointLocationRow and pointLocationColumn and change every use. I thought about going further, for example folding the pair into one Vector2Int or pulling the four wrap-around loops into a shared helper, since they repeat the same pattern. That would mix a behavior-neutral rename with a structural change and make review harder, so I am keeping this to spelling only. The Japanese comments next to the fields already describe row and column and stay as they are. So do the English notes on the wrap arithmetic in the up and down handlers.

Serialization is the main edge case. These fields are private and have no SerializeField attribute, unlike explainTextGUI just above them. Unity probably does not store them in scenes or prefabs, so renaming them should not drop any saved value or need a FormerlySerializedAs attribute. They are private, so no other script can reference them. Still, I will search the project for the old spelling in case anything reaches them through reflection or string lookups.

Every read and write must switch together, or the script will not compile. That makes missing a spot unlikely but still worth checking by searching for "Loaction" afterwards. Along with the uses in Start and Update, the do-while conditions in all four handlers index childArray with both fields. Each loop has to keep using the renamed row and column consistently, or it would check the wrong slot.

No behavior should change, so a test should pin down the current navigation. Starting at row 0, column 0, pressing up should wrap to rowNum minus 1, and pressing down from the last row should return to 0. Left and right should wrap the same way against columnNum, which comes from the length of the first row's childArray. With some null entries in childArray, the pointer should skip them and stop on the next non-null slot. After each move, Update should place the pointer at that skill's position plus offsetPositionX and show the matching explainText entry. If those checks give the same results before and after the rename, the change is purely cosmetic.